Nothing yet checks that the A* movement input actually walks a character to a target and hands off to interaction. I want a test that steps the character along its path, has the interact command talk to the villager at the end, and confirms a huge speed cannot make one step overshoot.

The test class already drives jobs through Run with a name and asserts on the text they print, as the schedule test does with its "09:00 baker at Shop 4" lines. What is missing is a job covering the movement primitives. Those are the A* controller that gives the direction to the current waypoint, the move command that clamps speed and caps a single step, and the interact command at the end of the path. I'll add a pathmove job that reuses the interaction setup (Ellie, the Talk interactor, the Villager). It searches to (3.2, 0), walks until the end-of-path event, and runs the interact command. Then it searches back to (-6, 0) at speed 1000.

The test should pin down several things from that output. At speed 5, reaching the target takes 36 steps and ends at x 3.00. The path-found and end-of-path events both fire, and the talk target is Villager. The interaction is by Talk. At speed 1000 the return trip takes 15 steps to x -6.00, which shows the per-step cap of at most 0.6 holds instead of teleporting. The exact step counts depend on the speed clamp and cap constants, so they probably need a check against the move command before I fix them here.